The code that scales the right-side hotspot coordinates to the picture's actual size is hard to read. It has a negative-value branch whose result is always overwritten, and it reuses the output array as a scratch variable across several statements. I want the scaling of rightKordinatX and rightKordinatY written as one clear expression, with the computed positions unchanged.

For each hotspot, the loops check whether k equals i * 2. If kordRight's value is negative, the code assigns rightKordinatX[i] (or rightKordinatY[i]) to that value minus the difference between the value and itself, which is just the value. Right after that, it overwrites the slot with the picture's rect width divided by 709.19f (height over 450.597f for Y), then multiplies the raw coordinate by it. The negative branch therefore has no effect, and the slot only holds the final product at the end. That makes it look as if negatives get special handling, which they do not.

I'll collapse each case into one expression: the kordRight coordinate times the ratio of Pics[0]'s rect dimension to the reference size, reading k for X and k + 1 for Y. Multiplication order doesn't matter here, so results should match, including for negative coordinates, which a test should pin down alongside a non-reference rect size. The surrounding loops and any later use of these arrays stay untouched.